Opening a room's students dialog and adding a student to it is coded twice: once as private helpers in the room tests, and again inline in the student-management tests. The inline copy picks the first grid row instead of the row matching the room. That makes it depend on row order. Both test classes should share one correct way to do this.

Right now ManagementRoomTests has private OpenStudents and AddStudent helpers. OpenStudents searches by room name and opens the dialog on the GridChange row that matches the room, using page.Row. AddStudent posts the code to GridLookupDialogSV, clicks bntAddSVDialogSV and returns the alerts. ManagementStudentsTests repeats those same posts inline but ticks GridChange row 0. That only works if the search leaves the wanted room first. A name search can probably match more than one room, so row 0 is fragile. Making the private helpers internal and calling them across classes would tie one test class to another. The shared Steps class already holds AddArea, AddRoom and Register, so both helpers belong there.

In Steps I open ManagementRoom.aspx directly rather than going through the test-local Search. Then I point both test classes at the new helpers and delete the private copies. The existing assertions on the add messages and the capacity limit keep pinning down the behaviour. They should pass unchanged.